Two private helpers in the social module have misspelled names: the image control's fallback loader is "LoadeDefaultSpecialImages" and the receiver lookup in a view model is "GetSelectedReveiver". The typos make the code harder to search and read. Both should be spelled correctly, with no change in behaviour.

In the image control, the fallback that loads default special images is declared as LoadeDefaultSpecialImages. It is called in two places, both guarded by IsDefaultImageVisible. One call is inside the awaited load callback and the other runs after _isImageLoaded is set. The method is private, so renaming it to LoadDefaultSpecialImages only means updating its declaration and those two call sites. Its body stays as it is: it casts AttachedObject to SocialAttachedPerson and invokes imageLoaded. The doc comment already describes it without the typo.

The receiver view model has the same kind of slip in GetSelectedReveiver, which becomes GetSelectedReceiver. It is used when a receiver is removed from PostData.Receivers and when selection state is set on SelectablePostReceiverCellModel. I'm renaming rather than adding aliases because both methods are private and nothing outside the class can depend on the old names. No new tests are needed. A successful build is enough to show that every call site follows the new names.